This Navegador form still imports the old NASA.PROCNASA, NASA.PROCNASA.Classes and NASA.CONSOFT namespaces. The shared libraries now live under the LORVAVEX names, so the file no longer compiles. It needs to build against the renamed libraries without any change to how it behaves.

Right now the file's using directives point at NASA.PROCNASA, NASA.PROCNASA.Classes and three NASA.CONSOFT namespaces: ABCP BusinessLayer, ABCP EntityObjects and WinForms. The rest of the solution is moving to LORVAVEX.MINETRA for the CONSOFT pieces and LORVAVEX.EVRERA for the PROCNASA pieces. Once those assemblies are referenced under their new names, the old directives no longer resolve. The CONSOFT imports map one-to-one onto LORVAVEX.MINETRA. For the PROCNASA pair I plan to use LORVAVEX.PROCNASA and LORVAVEX.EVRERA. Other files now use LORVAVEX.EVRERA.GLOBAL directly, so the root namespace is the likely home of what this form used from Classes.

I'd rather rename the imports than fully qualify every usage. That keeps the form body untouched and matches the other files, which import the same namespaces. I still need to check that LORVAVEX.PROCNASA really exists. I also need to confirm that no type this form needs stayed only in EVRERA.Classes, and that the two namespaces don't both define a type name the form uses, which would be ambiguous. A clean build of the project is the real test here. A quick open of the form would confirm that it behaves the same at runtime.